Raw print jobs sent through `SendStringToPrinter` sometimes contain the wrong number of bytes. The count sent to the spooler is guessed from the characters, so it can run past the converted data. The method also reports success even when the spooler write fails. Jobs should carry exactly the converted bytes, and callers should learn when printing fails.

Right now `SendStringToPrinter` estimates `dwCount` by walking the characters and counting 1 for anything up to 128 and 2 for anything above. That only matches double-byte ANSI code pages. Under a single-byte code page, and with any character that converts differently, the count does not match what `Marshal.StringToCoTaskMemAnsi` actually produced. The spooler then reads past the buffer or truncates it. Raster data built from ISO-8859-1 chars (the SIGN bitmap path) is full of chars above 128, so it is especially exposed. The fix is to ask the same default ANSI encoding for the byte count with `Encoding.Default.GetByteCount(szString)`, so the count and the buffer come from the same encoding. I'm not patching the threshold instead, because any fixed rule is wrong for some code page.

The method also ignores the result of `SendBytesToPrinter` and always returns true. I'll return that result instead. Callers that check the return value need a look, since failures now surface. Tests should capture the spooled bytes per job and compare them exactly, including high-byte raster content, so any mismatch in length shows up.